Comments in the helpers library refer to other projects by bare numbers such as 004, 030 and 056. Nobody reading the media type enum can tell which projects those are. The comments should name the calling assemblies so that their intent stays understandable.

The media type enum in Garnodex.Helpers keeps alias members (Image, Audio, Video, ImageGif, ImagePng, TextXml) for callers, plus DrawProgram = 100 and AssoziiertReport = 101. GetMediaType never returns those last two. The comments that explain this cite callers as 004/030/056 and 030. These numeric codes mean nothing in the source itself, so a maintainer can't tell who depends on the aliases before touching them. I'm replacing each number with the assembly name: Garnodex.Base, Garnodex.Excerpts and Garnodex.ERV.Firmenbuch, with Garnodex.Excerpts being the one that also checks the MIME type.

The same numeric codes turn up elsewhere in the helpers, including the XML date extensions, FetchEnum, BaseConverter, the match-mode aliases, the render mode and resolve-result enums, and a traversal test. Those need the same mapping, applied consistently across all of them. Only comments and summaries change. Enum values, member names and behaviour stay the same, so no test needs to change. A quick search for any leftover three-digit codes would confirm nothing is missed.